When a recompiled function returns by popping its return address from the stack, the Thumb/ARM state is set from bit 0 of R14 rather than from the popped address. Execution can then resume in the wrong instruction state. The state should follow the address actually returned to.

In FUN_020BB618__2, the epilogue pops R3 and a return value into a local `pc`, adjusts R13, and then leaves the loop. After the loop, the code writes CPSR with bit 5 taken from bit 0 of ctx.R14. A pop into PC does not load R14, so R14 still holds whatever the last call left in it. The T bit therefore does not necessarily match the mode of the address being returned to. On ARM9, a pop into PC interworks on bit 0 of the loaded value, so that bit is the one that matters.

The fix is to use the popped value. Because `pc` is declared inside the while body, it is out of scope at the CPSR write. I will hoist the declaration above the loop and assign it inside. The compiler's definite-assignment check should confirm that every path reaching the write has set it; otherwise the build fails. The comment should also change to say "return address". The same pattern appears in other generated functions under names like ret, tr_r14_0x18, target_36 and ___nextAddr_cf_12. Each needs the same hoisting. A test should return through such an epilogue with R14 and the popped address differing in bit 0, then check that the T bit follows the popped address.